The boolean second parameter on the participant-ID, legal-name and global-identifiers accessors has a misleading, inconsistent name. It is `_setValue` on the Banqup classes and `f__set` on the customer-search match class. Yet when it is true, which is the default, the accessor discards the passed argument and uses the object's current field value. Callers reading the signature expect the opposite. I want one accurate name for this flag on every accessor and every extension-chain path, with no change in behaviour, so the accessors are easier to read and use correctly.

Today `parmParticipantId`, `parmLegalName` and the matching methods take `(_value, _setValue = true)`. The first thing they do is check the flag. When it is true, they overwrite the incoming argument with the stored field, for example `_participantId = this.participantId`. The value then goes either through the extension chain, by pushing 0 on the per-method stack and calling the CoC helper, or straight to the body method. That body, per the helper comments, runs the pre/post handlers and stores the value. So a true flag means "fall back to what is already there", which the name `_setValue` contradicts. `TALDETORCustomerSearchMatch` spells the same idea `f__set`, which is unclear in another way.

I am renaming the flag to `useDefault` everywhere it appears: the public virtual accessor, the body method, the static CoC helper, and its fall-through call. I rename rather than invert the meaning. Inverting would silently flip the result for every existing caller that passes true or relies on the default. A rename keeps positional calls and defaults intact. The default stays `true` and the condition stays the same. The flag is still passed through the chain untouched.

The real edge case is callers that pass the flag by name. Those break at compile time and need updating, so I still need to search the project for `_setValue:` or `f__set:`. I also need to check whether the delegate types, such as `ParmGlobalIdentifiersDelegate`, declare the parameter by name. A test should pin down three things: a default call returns the stored field, a false flag lets the passed value through, and the flag reaches the base body unchanged when extensions are registered.